The three-phase active meter menu offers only a Read-Out today. A user who needs everything the meter holds gets nothing more from it: serial number, weekday, demand, tariff zone tables, energy registers per tariff, phase-loss and cover events, and negative and reactive counts. They also cannot export it. A "Tüm Bilgiler" (all information) entry should appear under the Trifaze Aktif Sayaç menu. It should read every register over the selected port, show the values, and let the user save a PDF report. When the meter is silent, the report must stay unavailable.

The main form's designer builds the menu_trifaze dropdown with a single child, menu_tfReadout, wired to menu_tfReadout_Click. The main form's code behind opens forms with FormOpener<T>.Open(this) and sets each menu's text from the resource manager in SetLanguage. So nothing in the UI leads to a full read of the three-phase meter, even though the behaviour belongs in its own form, Form_TFTumBilgiler. That form drives obi.tfTumBilgiler() after the TfAcilis wake-up and fills boxes chosen by their VAL#n tags.

In the designer I declare a menu_tfTumBilgiler ToolStripMenuItem, add it to menu_trifaze's DropDownItems after menu_tfReadout, give it a Name, and set the default text "Tüm Bilgiler". I hook Click to menu_tfTumBilgiler_Click and add the field beside the others. I could have put a button on the Read-Out form instead. A sibling menu item matches how the meter-type menus are already laid out, and the test harness can click it by name. Because SetLanguage overwrites the text, the "tumbilgiler" resource key has to exist in every language file. I still need to check that those resources are present.

The handler in the main form only opens the form. A test should click "menu_tfTumBilgiler" by name against a simulated meter, press button_Read, and check that sample boxes carry the expected values and that the PDF contains the serial number. A second test with a silent meter should show the "Time Out Hatası" message and leave button_rapor disabled.